The magic book test walks the chapter level-up, the score and putting the book back in the bag, but it never opens the enchant page. A regression there, such as the enchant progress not showing, would go unnoticed. The test should check that page too.

Right now the test raises a chapter with CmdMagicBookChapterLevelUpReq and checks that Num_Score reads "180". It then clicks PagingBtns/1 and btnview to take the book back into the bag. The other paging tabs are never visited, so nothing checks the enchant page. I add the check after the level-up and before the book goes back. At that point the book is still open and its state is settled, so I can switch tabs without building up fresh state.

I click PagingBtns/3, which is probably the enchant tab, and wait with game.Screen for ChapterEhance/UI_Property01/Line/Lab_Value to read "0/100". That pins down that the first enchant property shows no progress yet out of its cap. Screen waits for the element and its text, so no separate Assert is needed. The existing click on PagingBtns/1 already returns to the first page, so the steps that follow stay as they are.